The pig enemy patrols backwards. It walks away from the way it faces, while its ground and wall probes and its attack point sit on the side it faces. So it can walk off ledges or into walls the probes never check. Its death handling should also run exactly once, even if physics steps again before the object is actually gone at the end of the frame.

In FixedUpdate the probe point front is computed as transform.position minus transform.right times (myWidth/2 - 0.5f), so the linecasts start ahead of the body along -transform.right. The attack point comparison probably assumes that same orientation. The patrol velocity, though, is set to transform.right.x * speed, which is the opposite direction. After a y flip transform.right.x is +1 or -1, so the fix is to negate it to -transform.right.x. That makes movement agree with the probes and with the direction the sprite faces. I prefer this over moving the probes to +transform.right, because that would also mean re-checking the attack point, the flip logic and probably the sprite art. The comment on front is misleading too, since it says transform.right, so I'll correct it.

For death, Destroy(gameObject) only takes effect at the end of the frame. If more than one physics step runs in a frame, the else branch could run its death work again. Setting enabled = false right after Destroy stops any further FixedUpdate calls, and I'll update the header comment to match. A test should check that a patrolling pig's velocity sign matches -transform.right.x in both flip states, and that the death work fires only once when several fixed steps run in one frame.